The meta-screen tests have nothing covering wildcard crafting (J17). When a player crafts a common wildcard from two cards on the crafting screen, the two cards should leave the collection and the gold cost should be charged. The wildcard should be added, and the server's saved record should show the same result. Today nothing checks that the client and the server agree after a craft.

The MetaScreenTests class already checks flows such as card persistence ids against Record().Data on the server. Crafting has no such check. The test fixture also has no wildcard to craft and no Crafting object with requirements, so the fixture needs setup too. In Example I register a common_wildcard Wildcard with ConfigResourceManager and build a Crafting whose Common requirement is two cards and 100 gold. On the server side I set World.Costs["craft_wildcard"] to 100 gold for common_wildcard, under the World lock.

The test boots, sets 500 gold, and adds two copies of MetaCards[0] (lunge). It waits some frames, then calls Crafting.Instance.CraftWildcard the way the craft button does, passing an empty list of wildcards to spend. Because the server reply is asynchronous, it waits until player.Wildcards holds common_wildcard before asserting. The test should pin down five things: gold ends at 400, both used cards are gone from Collection, the server record counts one common_wildcard, and no lunge card remains in its cards list. The last check probably depends on lunge existing only as these two added copies, which needs a look.